Asynchronous mixed read and write jobs (ReadMixEx, WriteMixEx, their NCK_ and Drive_ variants) leak unmanaged memory when no completion event handler is subscribed. Each field's native buffer is allocated when the job is submitted. Today it is released only inside the code that runs for a subscribed handler. For ReadMixEx without a handler, the job's user value memory is not released either. Long-running applications that fire these jobs without listening for completion slowly grow native memory. Every completed job should release all of its native allocations, whether or not anyone handles the completion event.

In the result dispatch switch, each asynchronous mixed read/write case checks whether its event delegate (_ReadMixEx, _WriteMixEx, _NCK_ReadMixEx, _NCK_WriteMixEx, _Drive_ReadMixEx, _Drive_WriteMixEx) is set. Inside the subscribed branch, the code walks the marshalled field array, copies each buffer into managed data, calls NativeMemoryFunctions.FreeHGlobal on each Buff, and raises the event. Most of these cases then call MemoryManager.FreeMemory(result.UserVal) after the if. ReadMixEx is the exception: when _ReadMixEx is null it simply breaks, so neither the field buffers nor result.UserVal are released.

The cause is that freeing the per-field buffers got bundled into the marshalling-for-the-event path. Without a subscriber, nothing walks the array, and every Buff allocated at submission is orphaned. The fix is to free the same buffers on the no-handler path too. I'll add an else branch, or in ReadMixEx's case the existing early-exit block, that recovers the field array from mo.Data and releases each Buff.

The shape of mo.Data is not uniform, and I have to mirror what each case's handler branch already relies on. For the plain and Drive variants it is an object array. Element 0 is a GCHandle whose Target is the DATA_RW40_[] or DATA_RW40_DRIVE_[] array, and element 1 is the field count as an int. I free only the first that-many entries, matching the count the job was built with. For the NCK variants, mo.Data is itself the GCHandle whose Target is the NckDataRW_[] array, so I iterate the whole array. In the ReadMixEx early exit I must also call MemoryManager.FreeMemory(result.UserVal) before breaking, because that path skips the shared call. In the other cases the existing call after the if/else already covers it. I must not add a second one there, or UserVal would be freed twice.

I considered simpler alternatives. Registering a no-op handler internally would force the full marshalling cost for nothing. Freeing the buffers at submission is impossible, because the native side writes into them until completion. A shared helper would reduce repetition, but the three payload layouts differ. Inline blocks that match the surrounding style keep each case readable next to its handler path. That is the least surprising choice here.

Edge cases need a look. Any Buff that was never allocated should be zero, and I need to confirm NativeMemoryFunctions.FreeHGlobal tolerates a zero pointer, as Marshal.FreeHGlobal does. Whether the GCHandle pinning the field array is released on either path also still needs checking elsewhere in the class. Other FunctionType cases that allocate native buffers probably need the same audit, for example the non-Ex Drive_WriteMix and similar cases. I'd look through them for the same pattern.

A test should submit each of the six job types asynchronously with no subscriber and let them complete. It should then verify that FreeHGlobal runs exactly once per field buffer, respecting the stored count for the object-array layouts. It should also verify that UserVal is freed exactly once, especially for ReadMixEx. A parallel run with a subscriber should confirm that the handler path still frees everything once and that no double free appears.